The client layer needs the newer account messages: finding the screenshot organization, the extended account detail reply with its e-signature URL and report templates, and the shift and expert-sort items. The account tag enum has no tags for these, so they cannot be sent or read.

The account tag enum ends at GetUserGroupsInfoResult = 110077. The new message classes in the Account namespace point at AccountTagId members that do not exist yet: the class tags, the list and item tags, and field tags such as ElectronSignUrl, DefaultTemplateId, ReportTemplateUrl, OrganizationId and UserName. That is probably this enum. I append the new members after the last explicit value so they count on from 110078. Every existing member keeps its number, which matters because the tag numbers go over the wire. Inserting new members in the middle or renumbering the enum would break peers that already use it.

Before appending, I need to check that none of the new names (Id, Description, OrganizationId, UserName, Sort) is already in this enum, because a repeated name will not compile. CommonTagId has some of the same names, but it is a separate enum, so that is fine. I also need to check that the range from 110078 upward does not overlap another tag block. A test should pin the numeric values of the new tags. It should also round-trip a GetAccountDetailInfoSuccess8 whose ReportTemplates list is filled in.